The search table builder still converts the geometry dimensions to double by hand when it fills the Length, Width and Height entries. The sizes can be assigned directly, and the leftover casts are noise that hides what the code does. Length, width and height should read plainly and keep working.

When the builder reaches the Length, Width and Height categories, it takes dataItem.Geo.SizeX, SizeY and SizeZ, casts each one to double, stores it in value, and then creates one SearchTableEntry for each language id with that value and the geo ID. The size properties are probably double already, or are being made double in the same set of changes, so the casts now do nothing except warn and distract. If that is true, assigning the sizes directly gives the same stored value. If the properties were still an integer or decimal type, the cast would matter, so I need to check the declaration before relying on it.

I am not changing the loop over langIds or the entry constructor arguments, only how value is assigned. Other places that cast these sizes probably deserve the same cleanup. A test should build entries for one item with known sizes and several languages. It should check that Length, Width and Height each carry the exact size value, including fractional sizes, and produce one entry per language.